The job station's stores are being moved onto the newer Entity Framework Core and the Microsoft SQL client, and the service store no longer fits. Its raw SQL updates for a service's last-online time, its disabled flag and an event log's data still go through the old execution API with old-client parameters. Its event lookup also assumes the old return type of the find call. Its tuple element names also do not agree with the service store interface. The service store should build and run against the new stack, with the same SQL behaviour and names that match the interface.

The service store performs three direct SQL updates. One sets LastOnline to SYSDATETIMEOFFSET(). One sets Disabled. One writes Data into ServiceEventLog by ServiceId. All three go through DbContext.Database.ExecuteSqlCommandAsync with System.Data.SqlClient.SqlParameter objects, and each throws when zero rows are affected. ReadEventAsync returns the result of FindAsync directly as a Task<ServiceEventLog>. That works only while FindAsync returns a Task. On the newer EF Core it returns a ValueTask, and this method no longer compiles.

The cause is the platform upgrade. The job store is already moving to Microsoft.Data.SqlClient and ExecuteSqlRawAsync, so the service store has to follow. On EF Core's SQL Server provider, parameters from the old System.Data.SqlClient namespace are probably rejected when the command runs, not when it compiles. Swapping the namespace on every parameter matters as much as renaming the method. I keep the fully qualified Microsoft.Data.SqlClient.SqlParameter instead of adding a using. That keeps the edit local and leaves no doubt about which SqlParameter is meant. ExecuteSqlRawAsync takes the same string-plus-params shape, so the SQL text and the parameter names stay exactly as they are. That includes the schema taken from _options.Schema. The zero-rows check stays as well.

For ReadEventAsync I could make the method async and await the ValueTask. Calling AsTask() is the smaller change, and it keeps the public Task signature that callers and the interface expect. A ValueTask must not be awaited twice, and converting it once right here avoids that risk for callers.

The tuple element names are a separate mismatch. The implementation uses operation, service and jobTempates, and in two places jobServices. The interface declares Result, Service and ServiceJobTemplates, and Result and Services. I am aligning both sides on operation, service, templates and services. The interface is changing alongside this file. Any caller that reads the tuple by the old names, such as .Result or .Services, will stop compiling and needs a look. Callers that deconstruct positionally are unaffected. One trap is that .Result on a tuple looks like Task.Result, so a caller that still uses it needs checking even if it appears to compile.

Other stores that still call ExecuteSqlCommandAsync or build old-client parameters need the same treatment. The project references also need to point at Microsoft.Data.SqlClient and the newer EF Core packages. A test should cover each of the three updates against a real or containerised SQL Server. It should confirm that the row changes when the Id exists and that an exception is raised when it does not, since that failure path depends on the returned row count. It should also check that ReadEventAsync returns the stored ServiceEventLog for a known id and null for an unknown one. Finally, a compile-level check is needed that the store still satisfies IServiceStore with the new tuple names.